The file-open dialog no longer compiles: it compares the current edition against `SoftwareVersion.Vers.Pro`, and the edition names in `SoftwareVersion.Vers` have changed. The dialog should build again and keep its rule for the licence notice: always visible for the professional and Personal editions, and in layout customization only for every other edition.

Today the constructor shows `layoutControlItemLicenseInfo` with `LayoutVisibility.Always` when `myParent.SoftwareVersion.Version` equals `Vers.Pro` or `Vers.Personal`. `Pro` no longer exists in the enum, so this comparison breaks the build. The other dialogs that use the edition check are being moved to the current names at the same time: `Prod`, `Freeware` and `Personal`. Here `Prod` is the direct replacement for the old professional value. I only swap the member name and leave the `Personal` branch and the rest of the visibility logic as they are. That way the notice behaves exactly as before, and only the identifier changes.

The file also has `using` directives for `De.Selmerex.Toolbox` and `De.Selmerex.NorraRia.Document.Settings`. They are probably unused here. A `Settings` namespace import can also make short names ambiguous, which is why other files now fully qualify `Settings` with `global::`. I drop both imports and then confirm the file still resolves all its types. A test or manual check should confirm the notice is permanently visible for `Prod` and `Personal`, and hidden outside customization for other editions.